When a front-counter pre-sale (comanda) is loaded, the stored total of the pre-sale is not carried into the object that the screen and later processing work with. Only surcharge and discount come across. The loaded comanda should also expose the persisted total, so it matches what was saved.

When a pre-sale is loaded, an object is built from the first row of `prevendas`. It copies the cancelling user guid, `situacao`, `acrescimo` into `AcrescimoTaxa`, and `desconto` into `DescontoComanda`. The row's `total_prevenda` is never copied, so the object has no record of the total as it was persisted. Anything that needs the total probably has to recompute it from the items loaded afterwards through `ITEM_PREVENDATableAdapter`. That recomputed value can differ from the saved one, for example through rounding or items that change.

The fix is to assign `prevendas[0].total_prevenda` to a `TotalComanda` property next to the other totals in the same initializer. I still need to check that the property exists on that type with a compatible numeric type, and add it if it does not. I also need to check whether `total_prevenda` is nullable in the dataset. If it is, reading it directly would throw on a null, the way the code already guards `id_usuario_cancelamento`. A test should load a pre-sale with a known stored total and confirm that `TotalComanda` equals it, and that `AcrescimoTaxa` and `DescontoComanda` still come through.